The floating-point tolerance 0.00001 is typed out by hand in several places: the horizontal-segment test when moving connection points, the zero-delta checks when moving selections, and the point-on-segment lookup in the arranger. These comparisons should share one named tolerance, so the value can't drift between call sites and is easy to find and change.

In the connection-point move handler I decide whether a segment is horizontal by checking that the absolute value of segM.Direction.Y is below a hard-coded 0.00001. That result decides whether a newly created helper sets _useSnapY. The same literal sits in the move-delta checks in SafePLC.Core, both before and after clamping, and in the arranger's IsPointOn search. All of these mean "close enough to zero", so I'm replacing each literal with a shared Constants.Epsilon and pointing the comments at that name. I'm not adding a per-class constant or a helper like IsNearZero, because that would split the definition again.

Constants.Epsilon has to hold exactly 0.00001, or horizontal detection and the zero-delta early returns will shift. I also need to confirm that Constants resolves in the SafePLC.MVVM.Model namespace. A test should pin down that a segment with Direction.Y just below the tolerance counts as horizontal, and one just above it does not.